The UI tests drive controls directly: they right-click list rows through their window procedure, set selection in code, and check radio buttons. They do this even when the control could not be reached by a real user, for example when it is hidden or disabled. That lets tests pass against a UI that users cannot operate. Each such interaction should first confirm the control is actually reachable.

RowMenu currently reads the menu item's text from a fresh InventoryContextMenus. It then builds a right-button-up message (0x205) five pixels in from the row's left edge, halfway down the row, and posts it to the list's WndProc. It never checks that the list is visible, enabled or otherwise usable, so the test could open a menu a user never sees. The other test files share the same gap. The fix there is a harness check, ClientHarness.Reachable, placed just before the action, plus Use<T> in place of raw Field casts where a control is written to.

Here I only need to call ClientHarness.Reachable(list) at the top of RowMenu, before anything touches the list. The existing calls in this file already pass a closure to ClientHarness.Ui to get onto the UI thread. Reachable is called outside such a closure, the same way as in the ListViewData variant, so it probably handles its own marshalling. I still need to confirm that. The test should fail clearly when the list is hidden or disabled, and should still open the menu when the list is usable.